The daily free kick game needs to end on lives, with each ball costing one life, rather than when a timer runs out. Right now the mini game manager's Init ties life rules to lifting alone. It also forces the default time limit whenever the time-out rule is requested. So the daily flick game cannot be set up to play by lives.

Right now Init sets m_useLife from is_lifting, so only lifting plays by lives. The fifth parameter, use_timer, does nothing except force m_timeLimit back to e_TimeLimit even when a positive gauge_time is passed. The free kick scene is now reached through the daily training screen and uses its own MiniGameManager. It needs to play by lives without being the lifting game, so tying lives to is_lifting no longer holds. I'm replacing use_timer with use_life and setting m_useLife from that, so the caller decides. The time limit then comes only from gauge_time, with e_TimeLimit used when gauge_time is zero or less.

Every caller of Init has to be updated. Lifting must pass true for use_life to keep its current behaviour. Any caller that passed use_timer true needs a look, because the forced default limit is gone. A test should check that the free kick's lives go down once per ball, and that lifting's time limit still falls back to e_TimeLimit when gauge_time is zero.